On the current trigger pages, a channel's threshold fields don't reliably follow its Over, Under and Inrush boxes. Untick a channel's events and tick them again, and thresholds come back enabled for boxes that are still unticked. After opening a setup file, some channels' event boxes and thresholds don't match what the file sets, apparently because the wrong control is taken as the channel's events box. Separately, the device ID field stays editable when the device is set to use its serial number as its ID. Each field should be enabled exactly when it applies, both after opening a file and after later edits.

At the end of setup, SetObjVisibilityAfterSetup builds its list of current events boxes indirectly. It takes the twelve group boxes GroupBox53 through GroupBox6 and assumes each one's Controls(0) is that channel's events check box. Controls(0) depends on the order in which the designer adds children, not on anything meaningful. If a group's first child is a label or a threshold box, that control gets passed to DisableOrEnableObjectsByTag and used as a trigger, and the real events box is skipped. That would explain a file that switches Earth events off while Earth's Over, Inrush and relay boxes stay enabled.

The second problem is where the per-box threshold pass runs. The routine walks each group, and for every control whose name starts with Over_, Under_ or Inrush_ it calls currentEventThresholds. That pass happens only once, after setup. When the user later unticks and reticks a channel's events, only the channel events case in the tag handler runs. That case probably enables the whole group, thresholds included, with nothing to narrow the thresholds back down to the boxes that are actually ticked. So a threshold for an unticked Under or Inrush box ends up enabled.

I plan to name the twelve events boxes directly, from Phase_Current_Events through Current_I14_Events, in the same order the groups were listed. That removes the reliance on child order, and the list still feeds both the DisableOrEnableObjectsByTag loop and the trigger loop. I'll move the threshold walk into the channel events case of the tag handler, run over aGBox(idx).Controls right after the group is enabled or disabled. Then the rule holds for every tick, and the setup pass gets it for free through DisableOrEnableObjectsByTag on each events box. I could keep the loop in SetObjVisibilityAfterSetup and add it again in the handler, but that would keep two copies of one rule that could drift apart. When I write it I need to check that currentEventThresholds handles a disabled box sensibly, so that a channel switched off doesn't leave thresholds enabled.

The device ID problem is smaller. NorreLor_ID and its label lbNorreLor_ID should be disabled while Set_Device_ID_As_Serial is checked. That needs a CheckedChanged handler, and SetObjVisibilityAfterSetup must call it alongside the other handlers it replays, so that a file opened with the setting on shows the field disabled from the start.

The tests should pin three things down. First, after a channel is unticked and reticked with only Over checked, the level threshold is enabled while the low threshold and both inrush thresholds stay disabled. Second, a file with Phase events on, Over_Phase off and Earth events off should leave Earth's Over, Inrush and relay boxes disabled, Under_Phase and its low threshold enabled, and the phase level threshold disabled. Third, the existing threshold test should tick the Earth and I12 channels before it checks their boxes, since those thresholds now depend on the channel being on.